Nothing checks today how the two paid products split the locks in level 1. Buying "all content" should open the decoration locks, such as band4, but leave the full-version tool Tool3 locked until "full version" is bought. Otherwise a product mix-up could go unnoticed.

The lock tests already cover videos opening a scene lock or a tool for a day. No test follows one level through both purchases and checks which locks each one lifts. I plan one test in level 1. It taps Tool3 and goes through the pack button, where the store should log all_level as unpaid. It closes that, uses Tool5 on the head and taps band4, whose lock should still hold. Then it marks all_content paid and taps the pack again, and band4/lock should be gone.

After closing that, tapping Tool3 must still find Tool3/lock. That step is the edge I care about most. Once full_version is paid and BtnFullVersion is tapped, Tool3 should open and show CerealPopup. The purchase popup probably appears three times: Tool3, band4, then Tool3 again. Counting IapPopUp pins this, so a lock that opens too early shows up as a missing popup.